When I enter a destination portal address one glyph at a time while travelling with the fleet, the glyph slots apparently do not update until the whole code is entered. Each glyph should appear as soon as it is added, so users can see and check the address while typing it.

Today the discovery test feeds all twelve characters of "002A0C159FF9" through AddGlyphToDestinationCommand in one loop. It only checks IsDestinationPortalCodeLengthReached before and after. Nothing checks what the view model tells the UI in between, so a missing notification for the glyph slots passes unnoticed. The likely cause is in the view model: PropertyChanged for DestinationPortalGlyph00 and its sibling slots is probably raised only once the code length is reached, or not at all. I still need to look at how the command handles notifications and fix that.

I could assert on the slot's value, but that would miss the actual symptom. The value may already be right while a bound view never refreshes. So the test subscribes to PropertyChanged, adds just the first glyph "0", and requires that DestinationPortalGlyph00 is among the raised names. The loop then runs over the remaining eleven characters, "02A0C159FF9", so the full code stays identical. That keeps the length-reached assertion and the later TravelToSystemCommand("Custom") step valid.